When a crossover block is saved in the v1.9.1 format, the high-pass and low-pass frequency lists are both filled from one generic frequency parameter. So the two lists never hold each side's own cutoff. Each list should carry its own frequency, so saved crossover settings match what the user set in the editor.

Right now the v1.9.1 converter builds two per-index frequency lists for the crossover. One is the high-pass list and the other is the low-pass list. Both call blockGUI.GetParameterValue with ParameterType.Frequency for index i, so the encoded HP and LP entries can't hold separate values. The block has separate FrequencyHP and FrequencyLP parameters, and the v1.10.1, v1.12.1 and v1.13.1 converters are being moved to them in the same pass. So I'll point the HP loop at FrequencyHP and the LP loop at FrequencyLP. I won't add any remapping, because the existing comment says frequencies pass through unchanged in both directions.

The other converters are also moving filter order, design and output gain to their side-specific types (FilterOrderLP, FilterDesign_CrossOverLP, GainOut). This file probably reads those too, and that still needs a look. The decode direction that writes these frequencies back also needs checking, so each side round-trips through its own parameter. A test should set different HP and LP frequencies on a crossover and check that each encoded list holds its own value.